When a BadMan that a rocket has already killed falls below y = -30, it is taken off its floor's enemy count a second time. The count then drifts too low and affects floor and level progression. Each enemy should be subtracted exactly once, whether it dies or simply falls.

In Update, a body below -30 that is not onTheRope calls gameManager.BadManMinus with its floor, or 0 when floor is 0, and then destroys itself. The current comment says a fall skips the kill path but still takes the body off the floor count. That holds only for a living enemy. Going by the new comment's premise, HitCharacterByRocket already subtracts a dead enemy, and I should confirm that before relying on it. A killed enemy whose ragdoll later drops past -30 would then be counted twice.

The cleanest fix is to keep the fall-out branch but make the subtraction depend on isAlive, while still destroying the object either way. The alternative is a separate "already counted" flag. That adds state that isAlive already carries, assuming isAlive is cleared on the rocket kill. A test should check that a rocket kill followed by a fall lowers the count by one, and that a live fall also lowers it by one.